Room data assets can be authored, but nothing turns one into an actual room in the scene. The dungeon builder needs each room laid out from its data: floor and wall tiles, doors, floor objects, freely placed props, and its enemies grouped by battle phase. It must also be able to open a door where a corridor joins, close up door slots that go unused, keep doorways free of clutter, fill a battle room with a fitting number of enemies when none were authored, and lay corridor floors. Rooms also need a type (start, battle, chest, shop, boss, boss lobby, corridor).

Today this file has the RoomData ScriptableObject, which holds the serialized room and can work out a rect. Nothing reads that data back into GameObjects. The generator, the room runtime and the path area all need real tiles and enemies under a room transform. So I am adding a RoomType enum and a RoomEdit MonoBehaviour next to RoomData. RoomEdit builds the room in Load and then serves as the editing surface while rooms are joined.

I need one fixed coordinate rule. Tile (x, y) sits at local (x, 0, y), one unit per tile. Each placed tile, door or floor object gets a root at its tile. Under the root is a single "Rotation" child, turned by -90 degrees times the rotation and scaled by 1/16 to model units. The template copy goes under that child. This matters because MakePlacableMapSet rebuilds the whole PlacableMapSet from the children. It reads each position through InverseTransformPoint and IntVector2 rounding, and it reads each rotation back from the child's x axis in GetPlacableRotation. A corridor has empty data, so the map can only come from what is in the scene. Keeping a second map in step by hand would drift from the scene. Templates are kept inactive, so every copy has to be switched on.

Doors go in as dummies first, using the config's dummy door, and their cells are entered along GetRotatedTilePos(i, 0, r). When a corridor connects, ReplaceDummyDoorToRealDoor can be called with any cell of the door. It works the anchor back from that cell's dx, places the real door and turns the door's tiles into floor. RemoveAllDummyDoors drops the unused slots and leaves their tiles as walls. RemoveFloorObjectsInFrontOfDoors clears floor objects on the two tiles inward from each door cell. PlaceFakeDoorForCorridor removes the corridor's own walls across DoorInfo.DOOR_WIDTH, so the room's door becomes the way in. PlaceFloor_single only replaces a tile that is not already floor. Unless floorOnly is set, it closes empty neighbours with pattern-1 walls.

Enemies go under one parent per phase beneath "Enemies". These parents stay active so Room can find the enemies. ComputeNeededEnemyScore gives one point per 30 floor tiles. CreateEnemiesByAuto spreads ceil(score / phaseCount) enemies per phase, with at least one. It picks random floor tiles that have no floor object and lie at a Manhattan distance of 5 or more from every door cell. It stops early when free tiles run out and does nothing if the enemy set is empty.

A few edge cases need care. Rotations are normalised with ((r % 4) + 4) % 4, so negative values work. When loading, a wall gets pattern 1 if any of its eight neighbours is floor and pattern 0 otherwise. WallPatternSet defines exactly those two templates, and TilePatternSet logs an error for a missing one. That means config.Init() has to run before any tile is placed. The floor object component and its info, with an xSize by ySize footprint, and IntVector2 with float rounding and XZ helpers, come in alongside this. How the generator and Room call into RoomEdit still needs a look.

Tests should pin down these points. GetRotatedTilePos(1, 0, r) should step right, up, left and down for r = 0..3. GetPlacableRotation should return the rotation a placable was created with, including for negative inputs. ReplaceDummyDoorToRealDoor, called with a middle cell, should still place the door at its true anchor and open every door tile. The auto enemy counts per phase should be checked, along with the guarantee that no enemy lands within the door distance. ComputeBounds should be checked for its inclusive maximum.